Paying from a student's row in the Payments window does not work. The dialog closes, the status line says the payment was recorded, but the balance never moves. After using the student discounts or carried-down balances windows, the fees list keeps showing stale totals until it is reloaded by hand. Bulk import starts every payment at once and always reports the full sheet as imported, even when some rows fail. The wanted outcome: row payments are actually posted, the list reflects changes made in those side windows, and the import report gives the true count.

Right now the row-level pay handler builds a StudentFeeDTO and opens PaymentDialog. On a true result it calls RefreshStudentData and writes "Payment recorded for …". The dialog only gathers amount, date, method, reference and notes into PaymentData. It posts nothing, so the status message is false and the reload shows the old balance. I don't want the dialog to post the payment itself, because CollectFeeCommand already goes through the view model. I'll hand dialog.PaymentData to a view-model method, RecordPaymentAsync. It records the payment the same way CollectFeeCommand does, then reloads and re-selects the student, so both entry points behave alike. While building the DTO I'll also drop the Stream assignment, which just copied ClassName and puts the class name where a stream belongs. The view model's own ledger mapping should carry names, class, section and payment code so its dialog header isn't blank.

The discounts and carried-balance windows are modal and edit data behind the page. After ShowDialog returns I'll await RefreshDataAsync, which makes both handlers async void. This refreshes even on cancel, which is acceptable. In the view model, the discount-save and previous-balance paths call a reload while IsLoading is still true, so LoadDataAsync bails out early. I'll clear the flag before reloading.

For import, ProcessPayment is called without awaiting, so the payments probably run concurrently and RefreshDataAsync can fire before they finish. I'll make it awaitable with a success flag, process rows in sheet order one after another, and count successes. The message then reads "Successfully imported X of Y payment records". A partial failure shows a lower X instead of being hidden, and a single reload still happens at the end. Tests should pin that a payment submitted through the row dialog changes TotalPaid and OutstandingBalance on the ledger. They should also check that a cancelled dialog posts nothing, and that a mixed import reports only the rows that succeeded.